The friend manager no longer builds against the friend relation-state enum. It refers to states by short names such as Friend, RequestAdd, OnlineRemind, Teacher and Student that the enum does not appear to define. The temporary, fighting-apply and watching-apply states it checks are not in the enum at all. Two teacher/apprentice request states are also used elsewhere under names that do not match. I want every friend, request, online-reminder, teacher/student and apply check to use a real enum state and behave as before. Until then the friend, request and teacher lists cannot be compiled or tested.

The friend manager treats a player's relationship as a set of bits in a Friend record and tests them with HasState and RemoveState, casting EFriendState members to int, uint or ushort. Today it names those members Friend, RequestAdd, OnlineRemind, Teacher and Student. The enum's members are EFriendState_Invite, EFriendState_BeInvited, EFriendState_OK, EFriendOnlineRemoind, EFriendState_Teacher, EFriendState_Student and so on, so those short names probably do not resolve. It also uses FriendTem, FightingApply and WatchingApply, which the enum does not define yet.

I map each call to the member with the same meaning and do not invent new bits. RequestAdd is the "someone asked to add me" state that feeds the request section and gets cleared when I answer, so it becomes EFriendState_BeInvited. Friend becomes EFriendState_OK, and Teacher and Student get their prefixed forms. The online-reminder check uses EFriendOnlineRemoind. That name is oddly spelled, but it is the real member, and renaming it would touch every other user. I could add the short names to the enum as aliases, but in a bit-flag enum that gives two names to one bit and keeps the inconsistency alive, so I use the existing names.

FriendTem, FightingApply and WatchingApply have no equivalent, so they have to go into the enum. The summary comment says bits 5 to 8 are unused, so I give them 1 << 5, 1 << 6 and 1 << 7 and update the comment so that only bit 8 is listed as free. That keeps every member a distinct power of two. This matters where masks are combined: ReceiveFriend clears EFriendState_BeInvited | FriendTem in one RemoveState call, and that only works if the two bits do not overlap. The ushort cast in the accept-request path still holds EFriendState_BeInvited. These states arrive through ParseFriendStream, so bits 5–7 probably need to match whatever the server puts in that stream. That still needs a look before I rely on it.

The teacher/apprentice packet handlers use EFriendState_TeacherRequester and EFriendState_StudentRequest, in both ClearRequestState and AddToFriendData. I switch them to EFriendState_TeacherReq and EFriendState_StudentReq, which are probably the names the enum defines. I should search the rest of the project for any other short-form or old request names, because anything I miss keeps the build broken.

Behaviour should not change, so the edge cases are the existing semantics. The friend list buckets only EFriendState_OK entries by online state. The request list includes BeInvited, FightingApply and WatchingApply. The temporary-list counter skips entries that carry BeInvited. IsFriend accepts OK, and accepts Teacher or Student only when the matching flag is passed. The refuse/remove handler strips EFriendState_OK. IsTeacherRelationShip checks either the Teacher or the Student bit.

A test should first pin the enum itself: every member is a distinct single bit, and the three new ones sit at bits 5, 6 and 7. Then it should set up Friend records with chosen bits. One check is that ReceiveFriend clears BeInvited and FriendTem but keeps EFriendState_OK when the stream set it. The list builders should also be checked: a FightingApply or WatchingApply entry shows in the request section, a BeInvited entry is not counted as temporary, and IsFriend honours its teacher and student flags.